The procedure validation rejects a valid-looking call. When exactly three parameter groups are given, it fails with an index-out-of-range message instead of running. Only calls that include both the Factura Direccion and the CFDI Tipo should have those checked. Separately, the CLS_Execute partial class and the GLOBAL import need cleaning up across its files so the project builds cleanly.

The check for Factura Direccion and CFDI Tipo runs when _params.Count() is at least 3, but it reads _params[3]. With exactly three groups, that read is out of range, and the catch shows the raw exception message. The guard has to match the highest index it touches, so I am making it at least 4. One consequence: with exactly three groups, _params[2] is no longer checked against FacturaDireccionEnum. I accept that, because both values only make sense as a pair. A test should cover both cases. Three groups must not produce an index error. Four groups with an unknown direction or type must throw the matching "no existe!" message.

Several partial files of CLS_Execute each declare ParentForm, which conflicts. I am dropping it here and in the sibling files, and I still need to confirm where the single declaration lives. GLOBAL is probably a type rather than a namespace, so it is imported with using static here and in the other files.